The home dashboard's master-data refresh sends a request that is missing a country and an address-type identifier. Some master endpoints probably need these fields, so help content, country codes and address types may fail to load or come back empty. The request should carry them.

Right now one JObject request, holding only LanguageType "English" and RefreshDateTime "2015-01-01", is reused for several calls to GetAllMastersFromAPISignUPAsync: GetHelpContentMaster, GetCountryCodes and GetAddressTypeMasterList. Each result goes straight into the local db through InsertHelpContentType, InsertCountryCodeAsync and InsertAddressTypeMastersAsync. The address-type master, and maybe others, probably expects CountryID and AddressTypeID. Without them the server may reject the call or return nothing, and that empty result then gets written locally. I still need to check what the API really requires.

The simplest fix is to add CountryID and AddressTypeID to the shared request, each set to 0, which I take to mean "all". I prefer this over building a separate request for each endpoint, since the same object is reused everywhere and endpoints that don't use the extra fields should ignore them. I still need to confirm that the backend reads 0 as "no filter" and not as an invalid id. A test should check that the outgoing request includes both fields and that the address-type and country-code lists come back with data.